The EBICS download helper still uses the old service names (B2BCreditTransfer, CreditAdvice, DirectDebitDownload, PainCreditAdvice, Statement), the HVU order type, the "order signature missing" error codes and the "last download" support level. The rest of the helpers now share one service vocabulary: UploadPaymentOrders, DownloadNotifications, DownloadBvrs, DownloadStatusReports, DownloadStatements. The EBICS helper should use that same vocabulary and report refused downloads with the matching "unauthorized" error codes. Callers can then handle EBICS and other contract types the same way, and the project builds against the updated enums.

Today the helper first checks whether the server's SupportedOrderTypes contains EbicsOrderType.HVU. If it does not, it downloads service by service. When one of those downloads fails, a switch over the service type adds an EbicsOperationException carrying an OrderSignature…Missing error for B2BCreditTransfer, CreditAdvice, DirectDebitDownload, PainCreditAdvice or Statement. If HVU is supported, it does one DownloadFiles call with the HVU code. An UnauthorizedOperationException from that call becomes Errors.UserNotAuthorizedToDownloadFile. Further down, when an order type's configuration has Support equal to LastDownload, a refusal is skipped rather than counted as a failure.

The need comes from the shared enums. ServiceType now names services by what they do: UploadPaymentOrders, DownloadNotifications, DownloadBvrs, DownloadStatusReports, DownloadStatements. The PostFinance file-type mapping and the Clx helper are moving to these names too. The Clx helper's unauthorized errors become Unauthorized…Download codes. The EBICS order type for the single combined download becomes Archive_AllPaymentResults. The bank support level becomes Optional. Until this file follows, it refers to members that no longer exist.

I plan to map each case one to one and not keep aliases for the old names. The archive order type replaces HVU both in the support check and in the DownloadFiles call, including the lookup into supportedOrderTypes inside the catch. Each service case gets its Unauthorized code: UploadPaymentOrders gets UnauthorizedPaymentsUpload, and the download services get UnauthorizedNotificationsDownload, UnauthorizedBvrsDownload, UnauthorizedStatusReportsDownload and UnauthorizedStatementsDownload. The combined download gets UnauthorizedDownload. Keeping "signature missing" wording would clash with what actually happens here, which is an authorization refusal. Lining the codes up with the Clx ones lets a caller treat both contract types alike.

Some things need care. The support check and the catch must use the same key. The catch indexes supportedOrderTypes directly and relies on the caller having checked that key first, so I have to rename both together. The comments near the download still say "HVU" and refer to this single download, so they may need rewording. The Optional comparison changes meaning slightly. I will reword the comment above it to say the bank supports the type only optionally. The inner comment still talks about the last file being downloaded by someone else, and it probably needs a look. The order of services still matters because the closure shares alreadySentOrderTypeCodes, and nothing here changes that.

Other parts have to change too. The Errors type must define the new Unauthorized members. EbicsOrderTypeBankSupport must offer Optional. Order type configurations that used LastDownload probably need migrating. The EBICS helper that maps a service to its order types is being rewritten alongside this one. Every remaining reference to the old ServiceType names in the project still needs a look.

A test should use a server whose supported order types lack Archive_AllPaymentResults. It should make each per-service download throw unauthorized and check that the expected Unauthorized error code comes back with the right order codes. With the archive type present, it should check that an unauthorized refusal yields UnauthorizedDownload with the archive code. It should also check that a refusal for a configuration marked Optional is skipped and not reported.